The GUI helper that checks web service logins and database connections no longer compiles against the current core library. The enum members it compares against have been renamed. Its bare reference to Utility no longer reaches the core helper for splitting a user name from its domain. The helper needs to build again and behave as before. A successful login returns true, a forced password change is still flagged, and a failed database check still logs and returns false.

Right now this helper compares the result of jalsaRenWSConnection.CheckWebServiceLogin against WebServiceLoginResult.Succeeded and WebServiceLoginResult.PasswordChangeRequired. It compares the database check against DbConnectionCheckResult.Succeeded. It splits the trimmed user name through an unqualified Utility.GetUserNameAndDomain. Those enum members are now called Success, ChangePasswordForced and OperationSucceed. The related edits elsewhere qualify Utility as jalsaRen.Core.Utility throughout, and one file reaches OutlookStub.Utility instead. That suggests the bare name is now ambiguous or resolves to the wrong class. I rename the enum members in place. I spell out jalsaRen.Core.Utility rather than adding a using alias, because the rest of the codebase is being brought in line the same way.

The logic must stay exactly as it is. The info lookup still throws InvalidOperationException on anything but success. The login switch returns true on success and sets isPasswordChangeForced on the forced-change case. The default branch is untouched. The database path still logs the result name and returns false on any non-success value. One thing to check: the logged message embeds the enum's name, but only non-success values are logged, so the renamed success member never appears in the log text. Other files in the project that use these enums or the bare Utility probably need the same treatment and still need a look. A test should cover a forced password change returning true with the flag set. It should also confirm that a user@domain or domain\user input still reaches CheckWebServiceLogin split correctly.